The IS25 algorithm classes switch on `_parms.JobOperation` using different names for the same three operations: ProgramAndVerify, WRITE, PROGRAM, ExecFlowProgram, and so on. They need to use one agreed set of operation values, so every register and protection class handles program, verify and read the same way and compiles against the shared enum.

In this file the switch on `_parms.JobOperation` handles `ProgramAndVerify`, `VerifyOnly` and `ReadDevice`. The sibling classes use other names for the same steps: `WRITE/VERIFY/READ`, `ProgramAndVerifyCmd/VerifyCmd/ReadCmd`, `ExecFlowProgram/...` and `PROGRAM/LOAD`. I'm moving all of them onto one set: `Program`, `Verify` and `None`. The read path maps to `None`, probably because a plain read carries no program or verify action in the shared enum.

The bodies stay the same. Every branch still reads `TopBottomBitAtBottom()` before any index is turned into an address. Verify still calls `VerifyPersistentProtectionBits()`, and the read branch still sets `readFromMaster = 1`. I'm only renaming labels, not restructuring the cases. Other files also need using-directive cleanup, and the `AlbeRo`/`FENBENO` logger references change to `DataIO`/`DAIO`. A test should run each class with all three enum values and confirm the intended branch runs. I still need to check how an unmatched value behaves after the switch.